When two programs each declare a Python function block or a drum block under the same local instance name, the compiler treats them as one instance. They share a single PYFB parameter block, or a single pair of drum pattern and time tables, so one program's wiring or table data silently overwrites or reuses the other's. Each program's instance should get its own storage, keyed by its program-qualified name, so identically named instances in different programs stay independent.

Right now `EmitPyfbBase` and `EmitDrumTables` cache their allocations in `_pyfbBases` and `_drumTables` under `fb.Inst`, which is the bare name written in the ladder node. They pass the same bare name to `AllocatePyfbBlock` and `AllocateDrumTables`, and into `PyfbInstanceInfo.Inst`. Both methods already receive the resolved `FbInstance`. `PyfbInstances` on the symbol builder is meant to be keyed by the program-qualified name, and `instance.Name` is probably that qualified form. So the fix is to use `instance.Name` everywhere these two methods key, allocate or record. I'd rather do that than qualify `fb.Inst` by hand, because the resolved instance is the single source of truth for naming.

The caching stays as it is. Repeated uses of one instance within a program, across several rungs, should still find the existing block and not allocate a second. For drums, only the first occurrence's `Tbl` fills the tables, which is unchanged. I still need to check anything downstream that looks up PYFB or drum data by the bare name, such as metadata or FUNC records, so it matches the qualified key. A test should build two programs that each declare a PYFB instance with the same name and assert they get distinct bases and two `PyfbInstances` entries. It should do the same for drum tables.